The core transport now takes and returns domain models (domain projects, boards, objects, users) rather than Almetia model types and raw project ids. The create-board component no longer lines up with it. It should keep producing a board wrapped with its project, or null when the transport returns no board.

Right now CreateBoard calls Plugin.Instance.Transport.CreateBoard with the name and project.Id. It wraps the returned board directly in a ZalsavexBoardWrapper inside a new ZalsavexBoard tied to the project, and returns default when the board is null. The transport signature has moved to domain types, so passing an id no longer fits. The board that comes back is also no longer the type the wrapper expects. I will pass project.ToDomainProject(), which is the same route the sibling components like GetBoardsComponent take. I will then convert the result with BoardConverter.ToAlmetia before wrapping it.

One edge case is the null path. If the transport returns null, the converter has to pass null through. Otherwise the "null output rather than error" behaviour breaks, and I should check BoardConverter to confirm it does. ToDomainProject also casts ZalsavexProjectImpl to ZalsavexProjectWrapper, which probably holds for every project parameter. A test should pin two things: a created board comes out wrapped with the original project, and a null transport result yields a null output.